In `MyNotifications.CheckActive`, the local flag that marks the random-level push notification for re-creation is spelled `is_need_recreate_rnl_lvl_push`. The debug log prints the same misspelled name. Rename it so it uses the "rnd" abbreviation, matching `temp_rnd_lvl_notifications` and "l_rnd". The code then reads consistently and the log message is easy to search for. Behaviour must not change.

`CheckActive` loops over `active_notifications`. When an active entry is less than 15 seconds away, its `android_id` is 4 and `temp_rnd_lvl_notifications` is non-null, it sets a boolean. After the loop, that boolean decides whether to log and re-schedule the random-level push through `PushLocalStart` with the "RANDOM_LVL_RESPAWN" text. The flag is named with "rnl", while everything nearby uses "rnd": `temp_rnd_lvl_notifications` and the "l_rnd" tag. That reads as a typo. Anyone grepping logs or code for "rnd_lvl" would miss this spot.

The variable is local to the method, so the fix is a plain rename at its declaration, where it is set in the loop, and where it is tested after the loop. I also update the string passed to `Main.DebugLog`, because it deliberately echoes the variable name and should stay in step. Nothing outside this method can refer to a local. The one visible effect is the changed debug log text, which only matters if some log filter matches the old spelling, and that is worth a quick check. No test is needed beyond confirming the method compiles and behaves as before.